When a client asks the data manager service to abort a long variable retrieval that isn't running, for example one with an unknown thread ID, the handler throws instead of answering. The caller should get a normal reply that carries an error, so it can tell the abort failed and carry on.

Right now the abort branch reads the thread ID from the payload, looks for a matching ReturnLargeVarBuffer in LargeVarRetrievalThreadList, and throws a DataManagerException with ABORT_VAR_RETRIEVAL_NOT_RUNNING when nothing matches. That exception escapes the handler, so the caller never gets a reply it can inspect. This probably breaks whatever messaging sits in front of the handler. The fix is to add the same exception to the returns object and break out of the case. That keeps the error number and message the same, and the caller can check it with ContainsError.

I could wrap the whole handler in a catch-all, but that would hide real faults elsewhere. Recording the error where it happens is more precise. The break matters because it stops the code from going on to ldbt.Abort() and the list lock with a null reference. I still need to check that returns.AddException behaves the way other branches use it. A test should send AbortLongVariableRetrieval with thread ID -1 and assert that the reply contains an error rather than throwing.